At the market, Bianca's beets cannot be asked about. Her stall has nothing to click for them, so her talk about the beets (epizod2_burak_talk_1) never plays before the onion trade, and the market tests skip it. The mayor's office tests also begin episode 2 by putting the cheese in by hand rather than buying it from Sergio. That lets the two scenes drift apart. The beets should be clickable at the stall until Kretes has one. The market's onion test should ask about them first. The mayor's office should start from a real market purchase of the cheese.

The Burak item today only declares its state transitions: it is carried from Verb_RynekDostalemBuraka and finished at Verb_RynekLucindaDostalaBuraka. Nothing puts it in the scene while it is ItemNotSpawnedYet, so the stall's beets have no collider or verb. I'll add a collider index for the beets to RynekConsts and attach the item's graphics on EnterLocation, but only when the location is the item's own and the state is still ItemNotSpawnedYet. It gets detached and cleaned on LeaveLocation. A Use verb in that state plays epizod2_burak_talk_1 once. I prefer this to a separate scene object because the beets stop being clickable once Kretes holds his beet.

In RynekTests, the onion test gets a new name and a "click burak" step that plays the talk out before the onion goes to Bianca. I'm adding a public static WithCheese helper. It builds on MoneyTask and triggers Verb_E2_PieniadzeTask_Done in code, because the rest of the 60 piesos is earned away from the market. Then it uses Piesos on SergioObject and expects epizod2_sergio_usePesos_2. The explanation about the money earned elsewhere moves from the Sergio test's comment onto the helper, and that test's comment shrinks to the part about too little money.

SiedzibaBurmistrzaTests' Carrying then starts from WithCheese. It still sets the audience, the camera and the way in by code, since those belong to other locations. It moves to SiedzibaBurmistrza, waits for the level, and asserts that no cutscene is playing. The door test should use Carrying and really give the mayor the cheese and then the camera. The cutscene play-once edge case needs a check: a second click on the beets should not replay the talk.